The mail page has a pick-a-time panel and an attachment preview panel in its markup, but their named elements never reach the page's code. The title, rows, close button, primary action, image, text, note and file name all stay unset, and the preview's close button does nothing. These elements should connect like the rest of the page so both panels can be filled and dismissed.

Connect on MailPage currently switches on connection ids and wires each named element to its field. It stops at 217, RuleQueueCount, so nothing assigns the elements of the pick-a-time and preview panels. The loader hands them over, but code that fills the pick rows or the preview image would find null fields. I am adding cases 218 to 228 that cast each target to its type: Grid, TextBlock, StackPanel, Button, Image, and FilledCircularButton for WhenPrimary. The last case hooks Click to OnPreviewClose instead of storing a field, which is the same pattern the markup uses for other handlers. The field declarations go in the partial glue file, not here, and a comment points readers there. The ids have to match the markup's numbering exactly, so I need to check that the markup still needs to carry 218 to 228 in this order.

The using for Postern.App.Avatars looks unused in this file, so I am removing it. Other partial files probably do not depend on it here, but a build will confirm that. A test should load the page and check that PickPanel, PreviewImage and WhenPrimary are non-null, and that clicking the preview's close button runs OnPreviewClose.